The quote screens (the Orcamento namespace, its item editor and its report) are full of casts that do nothing: values cast to int? or Int32 only to be compared with a column, selected grid cells cast to DataGridCellInfo, comparison results cast to bool, and amounts that are already decimal cast to decimal. They make the lookup, discount and rounding code harder to read and hide which values really are nullable. I want these casts gone so the code says what it means. Payment-method and customer lookups, discounts, rounding, stock quantities and report formatting must behave exactly as they do now.

Right now the quote screen looks up payment methods and customers with predicates such as `(int?)p.codi_forma_pagamento == codigoFormaPagamento` and `(int?)p.codi_relacionamento == codigoCliente`. It does this in First, FirstOrDefault and Any calls, in the validation that warns "selecione corretamente a FORMA DE PAGAMENTO" and in the code that replaces default customers. The cast widens the column to a nullable int before a comparison the compiler would lift on its own anyway. The key values are probably nullable shorts, since the code assigns `(short)1` to codi_relacionamento_cliente. Comparing a column directly against a nullable key gives the same result: a null key matches nothing, so First still throws, FirstOrDefault still returns null, and Any still returns false. I expect Entity Framework to produce an equivalent predicate, though the generated SQL is worth a look on one of the lookups.

The check `(int?)itemAtual.codi_relacionamento_cliente < 5` works the same way. A lifted `<` on a null operand already gives false, so the cast adds nothing. The guard `(int?)codigoFormaPagamento == null` just above it also carries a cast that does nothing. It is probably worth a follow-up, but it does no harm.

The grid handlers for the catalogue items and for the non-catalogue items (the cell edit-ending, edit and removal paths) write `((DataGridCellInfo)grid.SelectedCells.First()).Item`. SelectedCells is a list of DataGridCellInfo, so First already returns that type and the cast can go. The `as ralritor_orcamento_item` and `as ralritor_orcamento_item_nao_cad` checks that follow keep their null-guard role unchanged. The read-only lock on columns 3 to 6 uses `(bool)(itemAtual.valo_desconto > 0)`. A lifted greater-than already returns a plain bool, false when the value is null, so the lock rule is unchanged without the cast. In the discount-percent calculation the outer `(decimal)` wraps an expression that is already decimal. I keep `(decimal)itemAtual.valo_bruto`, because that is the cast that unwraps the nullable, and the example in the comment (20.00 on 400.00 stores 5.00%) still holds. The non-catalogue line total drops the `(decimal)` on qtde_produto but keeps Math.Round to 2 places before the discount is subtracted, as its comment describes.

The same cleanup reaches the neighbouring files. The item editor compares unit-of-measure codes without `(Int32)`, divides the scale barcode quantity without an extra decimal cast, and multiplies by qtde_unidade_embalagem without one. That last step is the stock rule where 3 packages of 12 take 36 units. The report formats quantities with Math.Round on qtde_produto directly. The list query drops `as IEnumerable<object>` from the branch that has no filter. The conditional then takes its type from the Where branch, and whether the method's return still compiles through covariance is worth a compile check.

I prefer removing each cast where it stands over adding helper methods or changing the entity types. The goal is readability with no change in behaviour, and touching the generated entity model would spread far beyond these screens. The one thing to watch is that none of these casts was quietly doing real work, such as forcing a conversion from a nullable type or choosing an overload. I check each one against the declared type of what it wraps before I delete it.

A test should show that a null or unknown payment-method code still triggers the warning and focuses the field, and that a valid code resolves the same record. It should check that customer codes below 5 are still replaced by the payment method's default or by the modality fallback, and that a null customer code is left alone. It should also pin the 5.00% discount example, the column lock being set when valo_desconto is positive and cleared when it is zero or null, the rounding of non-catalogue lines, the 36-unit package case, and the decimal-place choice in the report's quantity text.